The saturation-property routine is hard to read because its local names mislead. The value it gets back from Pressure is stored in a variable called dblTemperature. The vapor-side temperature in the spread calculation is just dblT, next to dblTL. Two string aliases, sTU and sVU, only copy sFluidName and are then passed to the conductivity and viscosity lookups as if they meant something different. I want names that say what each value holds and no pointless aliases, with exactly the same results for every quantity code, including the -1e+35 "no value" cases.

Right now the routine first calls Pressure with the fluid name, input code, text and both props. If the result is numeric it stores it in dblTemperature. Case 0 returns that value directly. Case 19 feeds it into two Temperature lookups, "PVAP" and "PLIQ", and returns their difference. So the variable holds a pressure everywhere it is used, and the name suggests the opposite. In case 19 a reader sees "Temperature(..., dblTemperature, ...)" and could reasonably assume a unit mix-up that isn't there. I'll rename it dblPressure, including in the comments that refer to it, so the code and its explanations match.

In case 19 the results go into dblT and dblTL. dblTL is clearly the liquid side, so dblT should be dblTV to pair with it. The guard that returns -1e+35 when either lookup fails and the subtraction both use the new name. The order stays vapor minus liquid. A sibling routine with the same PVAP/PLIQ spread is getting the same dblTV/dblTL names, and consistent naming across these files makes them easier to compare.

The sTU and sVU strings are both assigned from sFluidName and never modified. Cases 4, 5, 8 and 9 pass them to ThermalConductivity and Viscosity. The separate names hint that liquid and vapor calls might use different fluid identifiers, but they never do; the phase is picked by the fifth argument, 0 or 1. I considered keeping the aliases in case someone later wants a different name per phase. That is speculative, and in the meantime they only mislead. Passing sFluidName directly says what actually happens. The other routines in this family have the same pattern (sFluidName1/sFluidName2, Ref_FluidName) and get the same cleanup, so the whole family ends up consistent.

This has to stay a pure rename with no change in behavior. The Pressure call still runs before the switch for every code. A failure there still reaches the catch and returns -1e+35, even for codes that never use the pressure, and I leave that unchanged. Case 19 still passes the -1e+35 marker straight into Temperature when Pressure produced nothing. The ×1000 scaling on cases 8 and 9 stays, and codes 16–18 and 21 still fall to the default marker. Removing the alias assignment also removes one statement from inside the try, but copying a string reference cannot throw, so the catch path does not change.

Beyond this file, I need to check that nothing else refers to these locals. Since they are method-local, that is mostly a compile check. I should also confirm that the removed using directives in the fluid-state file are unused before I rely on that build.

For tests, I want per-code equality against the current outputs for a few representative fluids and inputs. Code 0 should equal the raw Pressure result, and case 19 should equal the PVAP temperature minus the PLIQ temperature. Case 19 also needs to return -1e+35 when either lookup is non-numeric, and cases 4, 5, 8 and 9 should give the same liquid and vapor values as before. One test should also cover a Pressure failure, to confirm that an unrelated code such as 20 still comes back as the -1e+35 marker.